The crop window's code is hard to read because its names say nothing. The handle a drag holds is tracked with values called Mode0 to Mode5, the plain rectangular crop shape is called const_0, and the helper that builds the crop shape's outline has a numbered name. Anyone fixing a drag or hit-test bug has to work out by hand which number means which edge. I'd like these renamed to say what they are (no handle, each edge, moving the whole frame, the rectangle shape, building the shape geometry), with no change to how cropping behaves.

The crop window tracks what the user grabbed in `ActiveHandle`, typed as `LayoutMode`. On mouse down it first sets the handle to Mode0. It then hit-tests in this order. A point inside the crop rect inset by 4.0 gives Mode5 and a Hand cursor. A point within 4.0 of the left edge, between top and bottom, gives Mode1 with SizeWE. The right edge gives Mode2, also SizeWE. The top edge gives Mode4 with SizeNS, and the bottom edge gives Mode3, also SizeNS. Anything else falls back to Mode0. The drag code reads these back. Mode5 offsets X and Y. Mode1 shifts X and shrinks the width. Mode2 grows the width. Mode3 grows the height. Mode4 shifts Y and shrinks the height. Mouse up resets the cursor and the handle to Mode0. So the numbers stand for none, left, right, bottom, top and move, but nothing in the code says so.

The cause is only naming. `LayoutMode` is a plain enum whose doc comment just says it has six modes numbered 0 to 5. I plan to rename the members in place to None, LeftEdge, RightEdge, BottomEdge, TopEdge and Move, keeping the declaration order exactly. Bottom comes before top, which looks odd, but the underlying values may be relied on somewhere. Renaming without reordering keeps every ordinal the same. I'll also replace the doc comment with one that says what the enum describes: the part of the crop frame a drag holds. I considered reordering the members into a tidier sequence or splitting edge and move into separate concepts, and I'm not doing either. Either one risks changing values or logic, and this task is about readability only.

`CropAspectMode.const_0` is used in two places. The crop window shows the remove-crop button only when the shape mode is const_0 and the ratio is not fixed. The geometry helper returns a plain `RectangleGeometry` of the given rect for const_0 or None. It is the rectangular shape, so I'll call it Rectangle. The comments that mention it need to change too. `GeometryHelpers.smethod_42` takes a rect and a shape and returns the outline geometry. The render code subtracts that outline from the image bounds to darken everything outside the crop, so I'll name it `CreateShapeGeometry`.

The same cleanup reaches the helper class's other numbered members. Those are the point-to-dictionary pair, the random sign and fraction helpers, and the quadrant enum used for resize cursors, which becomes `ResizeDirection`. Their callers in the caption settings need updating along with them. I still need to search the whole project for any other uses of the old names. That includes XAML, reflection and string references to enum member names. Places where these values might be serialized by name would break silently, so I want to check for those specifically.

Behaviour must stay identical. The hit-test order, the 4.0 tolerance, the cursors, the shift-key ratio lock and the reset to None on mouse down and up all stay as they are. Only identifiers and comments change. The comment in the shape helper still lists Fixed alongside Rectangle and None. I'll carry that comment over with only the name swapped and won't alter the condition here.

A test should pin down the mapping from hit-test position to handle and cursor. A point in the interior should give Move with Hand. A point near each edge should give the matching edge with SizeWE or SizeNS, and a point outside should give None. It should also pin the ordinal values of `LayoutMode`, so a future reorder is caught. For the shape helper, a check that Rectangle and None return a rectangle geometry matching the input rect would guard the rename. One more check should confirm the remove-crop button appears only for Rectangle with a free ratio.